Two model instances that were deserialized from identical JSON, including the same unknown extra fields, do not compare as equal. Their hash codes differ too, because the extra-properties bag is compared and hashed by reference. Value equality should cover the content of those extra fields. Otherwise dictionaries, sets and test assertions on these models misbehave whenever the payload has unmapped properties.

Right now `Equals` checks every typed property by value, but it finishes with `this.AdditionalProperties == input.AdditionalProperties`. That expression is a reference comparison on an ExpandoObject, so it holds only when both are null or when both sides share one object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also a reference hash. The two agree with each other, but separately built objects holding the same extra data never count as equal. The existing comments say as much. The extra fields are probably stored in `_jsonExtensionData` as JTokens, with the Expando view built on top of them. So I will compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Json.NET then defines the structural equality once. I don't have to walk Expando members by hand, and `Equals` and the hash stay consistent. The comments that explain reference semantics become wrong and have to be removed.

The same pattern runs through many sibling models, and each one needs the same edit. I still need to check that each one has a `_jsonExtensionData` field and imports `Newtonsoft.Json.Linq`. One edge case is the hash guard. It still tests `AdditionalProperties != null`, so I need to confirm that `JToken.EqualityComparer` handles a null `_jsonExtensionData` in whatever state the guard allows. Tests should deserialize the same JSON with extra fields twice and assert that the two results are equal and have equal hashes. They should also assert that differing extra values make the results unequal.